Report request files misparse in two ways. A final line of only spaces is not treated as the end of the file, the way an empty last line is. Report fields are also order-sensitive, and a missing or unparseable date is not reliably rejected. Requests should parse whatever order their fields come in and fail clearly when a date or cashier is missing.

In the lexer's read loop, a line is skipped when its trimmed form is empty or it starts with a dash, and the loop breaks as soon as EndOfStream is set. The check after the loop decides whether that last line is Eof, but it tests the raw line with string.IsNullOrEmpty. So a last line made only of spaces falls through and is lexed as if it held content. I will make the post-loop test use line?.Trim(), matching the loop condition, and say "blank" in the comment. A null line still short-circuits before StartsWith.

The parser needs matching fixes. ParseCashierReport adds Cashier unconditionally from whatever CurrentValue holds after the first pass, then forces found to false. That means one pass only, and the cashier is taken from the wrong field unless it comes last. I will store Cashier when its own token matches, and keep rescanning until a pass finds nothing. All the periodic, items and cashier parsers should ignore dates whose ParseDate result is null. After scanning, each should throw ParserException if any required field is absent. PrintDailyReport needs the same null check. Tests should cover a trailing line of spaces, the cashier appearing first, a cashier value that looks like a date, and rejection of missing or invalid dates.